Board saves currently accept any attached file, including server page files such as a .aspx file containing page code, and attach them to the post. Such files should be kept out of board attachments, while ordinary attachments like text files keep working as they do today.

Saving through /ACommon/BoardSave stores each uploaded file in the post's file group (fgno) and records its orgname and fileurl. The existing test then fetches the attachment back from "/Files" plus that fileurl. A file named page.aspx with inline page code would probably be treated as a page by the server rather than served as plain content. So the upload handling behind BoardSave, and likely the shared file-saving code, needs to refuse server page extensions. An allow-list of permitted types would probably break legitimate attachments that other screens rely on, so I'd rather refuse page-like extensions, matching them case-insensitively.

The test edits the existing post again, sending only bno and btitle plus a page.aspx upload. It asserts that no file row with orgname 'page.aspx' is joined to that board. The earlier att.txt check stays as it is, so plain attachments keep being served. I still need to decide whether a refused file fails the whole save or is silently skipped. The assertion only pins down that the file is never attached.